When a call comes in, the caller details that the window draws itself (probably the name and number) do not show up or refresh reliably. Only the caller picture updates. Those details should be drawn together with the caller picture and redrawn every time that picture is refreshed.

Today CallCapt_Paint is wired to the form's own Paint event. The call-change handling ends with CallerImage.Invalidate(), which repaints only the CallerImage picture box. The form's handler therefore does not run on that refresh. Whatever it does run paints the form surface, and the picture box, a child control sized 240×320, covers that surface. I could invalidate the form instead, but the child would still paint over the form's drawing in its area. Hooking the same handler to CallerImage.Paint ties the drawing to the control that is actually refreshed. The signature already matches PaintEventHandler, so no new handler is needed.

The catch is that e.Graphics now uses the picture box's coordinate space and clip, not the form's. The positions used inside CallCapt_Paint still need a look so the text lands inside 240×320. It also has to cope with an empty Name and a null image when a caller is not a contact, so those fields get cleared in that case. A test should ring a contact and a non-contact, then raise OnPaint on CallerImage and check it paints without error and reflects the current Name and Number.